When a serial-number response has the wrong body length, the error message reports the actual length in both the "expected" and "actual" slots, so it reads like "expected:8, actual:8". The message should state what was really expected, 7 or 10 bytes, so that length mismatches can be diagnosed from logs.

Right now the check rejects any body whose length is neither 7 nor 10 and throws CommWrongResponseException. The String.Format call passes response.Body.Length as both arguments. So the "expected" value always equals the actual one, and the message hides the real constraint. The check is correct. Only the reported text is wrong.

A single expected number is the wrong fix because two lengths are valid. I'll put the literal "7 or 10" in the expected slot and keep the actual length in the second. That matches the comment above the check and leaves the accept/reject behaviour as it is. The fix only touches this one message, and parsing afterwards is unaffected: ReadString followed by Substring(1) still drops the prefix byte. A test should feed a body of some other length, for example 8, and check that the exception message contains "7 or 10" and the actual length. It should also confirm that 7- and 10-byte bodies still parse.